When one of these tween actions is re-entered before an earlier tween finishes, the auto-disable on completion hides the wrong object: it switches off whatever object the action last cached, not the one whose tween actually ended. Each completion should disable its own object.

Both TweenDone handlers in this file have the same flaw. When autoDisable is set, they call SetActive(false) on cachedObject first and only then reassign cachedObject from the callback's parms. By the time a tween completes, cachedObject may already point at a newer object from a later entry into the action. So the wrong object gets disabled, and the one that finished stays visible. The callback already carries the right GameObject at index 0 of data.parms. The fix is to take that object first and disable it. One comment even says the disable uses the stale value on purpose. That reasoning no longer holds, so I'll drop it.

I'm keeping the reassignment of cachedObject rather than using a local variable, because the event firing afterwards probably doesn't depend on it either way. The explosion action gets the same kind of fix for its reappear target. A test should start the tween, re-enter the action with a second object before it completes, and check that only the first object ends up inactive.